The assembly resolver for Ans.* assemblies throws instead of declining when a request carries no version, or when the framework folder is not set. It should return null for unversioned requests and still find the DLL in the aisol folder when no framework folder exists.

Right now the resolver reads `parsedAssemblyName.Version` and goes straight to `version.Major` and `version.Minor`. An assembly name such as "Ans.Something" with no version yields a null `Version`, so the handler throws a NullReferenceException rather than declining. The comment says only 22.2 is served. An unversioned request cannot be shown to be 22.2, so I return null for it as well, not treat it as a match. The second failure comes from `Path.Combine(FrameworkFolder, ...)`. When `FrameworkFolder` is null, `Path.Combine` throws before the existence check can send the lookup on to the aisol folder.

For the path, I coalesce the null framework folder to the aisol folder. The first probe then looks in aisol, and the existing fallback just probes the same place a second time, which does no harm. I spell it `aisolFolder` here while the fallback uses `AisolFolder`. I still need to check that both names point to the same value and that the code builds. If the aisol folder is null as well, `Path.Combine` would still throw, so that case needs checking too.

Tests should pin down three things. A versionless name returns null. A null `FrameworkFolder` with the DLL present in aisol resolves it. A 22.2 request still prefers the framework folder when it is set.